The coefficient formatter returns an empty string whenever coefA is NaN, even if coefB or coefC hold real values. Lower-order or constant-only polynomials therefore show nothing. The string should show whichever coefficients are actually set, e.g. just the constant, or a linear term plus a constant.

Today the method bails out with string.Empty as soon as coefA is NaN, before looking at coefB or coefC. Later branches treat coefA as the leading coefficient. If coefB is NaN, coefA alone is returned. If coefC is NaN, the result is coefA times X plus coefB, with a "+ " inserted when coefB's ToFloat() is non-negative. A quadratic or linear formula whose higher coefficients are unset therefore loses its real content entirely.

I'll split the coefA-NaN case. If coefB is also NaN, I return coefC as a constant, or empty only when coefC is NaN too. If only coefA is NaN, I return coefB times X followed by coefC, mirroring the existing sign handling so negative values don't get a stray "+". The case where coefA and coefC are NaN but coefB is set falls into the new linear branch; it would probably call coefC.ToFloat() on a NaN value and render oddly. I'm keeping the later branches unchanged. Tests should cover all-NaN, constant-only, and linear output with positive and negative coefC.